Two gaps in the screen code. First, `Icon(1)` currently returns null, but it should give the scale-specific "stop" icon (named "stop" plus the scale suffix, e.g. the one `ScaleStr()` returns), like the other icons. Second, `DynamicQuality`'s SetProperty items must also handle float properties such as `AudioSource.pitch`. Quality presets need to be able to tune these values, and screens need their full icon set.

Right now the scale test expects `screen.Icon(1)` to be null, so index 1 has no icon loaded for any scale. I want it to resolve to an asset named "stop" plus the suffix from `ScaleStr()`, the same way the other icons follow the scale. Whatever builds the icon array in the screen class probably needs "stop" added to its name list. The matching per-scale texture assets also have to exist, or `Icon(1).name` will throw instead of failing cleanly. The test should check the exact name for each scale it covers, not just that the result is non-null.

On the quality side, SetProperty already handles a bool (`Light.enabled` set to "false"), an int (`AudioSource.priority` set to "5") and a string (`TextMesh.text`). A float property like `pitch` is the obvious missing case. I should check how the value string is converted today. It probably switches on a few specific types, and that would skip floats. Going through the property's actual type, with a general conversion that uses invariant culture, is likely better than adding one more special case. In the test I'll put the pitch item on the same lamp `AudioSource` as the priority item, so two properties on one component are both applied, and assert `hum.pitch` equals 2f.